In the test host's scene, the configuration components have no debug output text wired in. Config, ConfigHandler and ABTestsManager all expect a debugText to append to. Set one shared text on the config's object and give it to all three, so the config and A/B-test code runs in tests without failing on a missing text.

The scene setup builds the game objects and fills in serialized fields by reflection with Set. For Configuration.Config, ConfigHandler and ABTestsManager, it currently leaves the debugText field unassigned. Those components probably append status lines to that text while loading remote config and A/B tests. A test run now points UNITY_WWW_HOST at a closed loopback port, so the network calls fail right away, and the failure paths likely write to debugText. With nothing assigned, that would probably throw a null reference rather than log.

I want one Text child named "DebugText" under the Config's gameObject, and the same instance set on all three components. That mirrors a single debug panel that they share, and it is simpler than one text per component. I still need to check that each class really declares a field called debugText of type Text, since Set would fail otherwise. A test should start offline, let config loading fail, and assert that the game carries on and that the shared text got the appended messages.